The Menu admin screens misbehave in several ways. A menu whose name, description, URL or remarks contains an apostrophe or backslash breaks the tree and grid data. When the last record in the list is deleted, the output ends with a stray comma. Opening the edit page with an unknown ID crashes. Submitting a menu with every role unticked leaves the old roles in place. Exports can collide on file name, leave temp files behind and hide failures. Menu data should always load, edits and role clearing should work, and exports should be reliable and clean up after themselves.

The menu data for the tree and grid is built by string concatenation into a JavaScript-style object literal. Text fields are placed directly between single quotes, so a single quote, backslash or line break in Name, description, url or Remarks ends the literal early and the client cannot parse it. I want to keep the hand-built format, because the front end expects these unquoted keys. So I will run each text value through HttpUtility.JavaScriptStringEncode, which escapes those characters and turns a null into an empty string. The numeric IDs and the DelFlag "0"/"1" values need no encoding.

The same builders add a comma after every child and rely on a later record to follow it. When the final record is skipped because it is deleted, the string ends in a comma. Trimming trailing commas from the returned json fixes that without reworking the loop. In Update, the catch block assigns menu.ID = 0 after a failed lookup. If the lookup itself threw, menu is probably still null, and that assignment throws a second exception. I will create a fresh Model.Menu when menu is null, so the page opens as a blank new entry.

In Save, roles are only rewritten when MenuRoles is non-empty. An empty string is exactly what the form sends when every role is unticked, so clearing all roles is silently ignored. I will switch the guard to a null check, so that "no field submitted" still means "leave roles alone" while an empty field means "clear". I will also split with RemoveEmptyEntries so that an empty or comma-trailing string does not produce a blank ID to parse.

The export names its temp file from DateTime.Now formatted with "hh". That is the 12-hour clock, so morning and afternoon collide. The suffix comes from a Random seeded with the current second, so two exports in the same second produce the same number. I will use "HH" plus a GUID. The catch block only logs and then returns normally, so the user gets an empty response with no sign of failure. I will rethrow after logging. That forces a look at downloadfile: it ends with Response.End, which raises a thread-abort exception inside the export's try block. That would probably be logged as an export error every time, so I will replace it with ApplicationInstance.CompleteRequest.

downloadfile also never deletes the temp file, so the File folder keeps growing. After the flush I will delete s_path. downloadfile is a public method on a controller, which makes it routable as an action even though it is only a helper, so I will mark it NonAction. The Department, Station and User controllers share this export, download, update and JSON pattern, and I will bring them into line the same way. The User controller's new-user path keeps its own non-empty check for roles, since there is nothing there to clear.

Tests should check several behaviours:
- A menu named with an apostrophe and a backslash produces parseable output for all three builders.
- A list whose last record is deleted ends without a comma.
- Update with a nonexistent ID returns the page with ID 0 instead of throwing.
- Saving with an empty MenuRoles removes all roles, while a null MenuRoles leaves them unchanged.
- Two exports in the same second get distinct file names, and no temp file remains afterwards.